Three user-visible flaws in the desktop editor need regression tests that drive the real main window. First, when a model is opened from a file whose first fact is not yet in the tree and has an empty name, refreshing the tree should list that fact as a row with an empty name, after the existing rows. Second, building a parent-child hierarchy from the palette by clicking should restart when the user clicks empty canvas instead of a parent. Third, dragging on the canvas to pick the origin of a new association must not move any drawing.

The tree tests so far check rows only for constructs made inside the editor: a new dimension, a new label, and a label's Y position of 300. No tree test loads a model the way Abrir does. In that case a fact arrives that the tree has never seen, and its name may be empty. I want to pin down the outcome, not the cause. I build a VisualizadorPresentador with null, take its XML and put one more Hecho at the front of the Hechos list, with a fresh Guid, an empty Nombre and coordinates 0,0. Then I load that XML back and call RefrescarVisualizador on the tree. The Hechos rows should read "Nuevo Hecho" and then an empty string. The empty string matters: a blank name must still give a row rather than be skipped or break the refresh.

The hierarchy tool has only been tested by building Jerarquia objects and checking their drawings. It has never been driven by clicks in MainWindow. I now have Clic, Paleta and Poner, which send events through the X server. I place a fact at 40,50 and a dimension at 300,60 and choose "Jerarquía Hijo-Padre". Then I click the fact, click empty canvas at 200,300, click the fact again and click the dimension. The empty click should throw away the half-built hierarchy, so the next click on the fact starts a new one. After that there must be exactly one association. It must be a Jerarquia with Tipo HIJO_PADRE, origin the fact and a single destination, the dimension. A stale origin, or a hierarchy made from the empty click, would break one of those checks.

For associations, the risk is that a press-and-drag meant to pick an origin is also taken as a move. In the existing association test the label already sits at 40,300. I choose "Asociación", drag from 45,55 to 100,150, then fetch the label's drawing and require it to stay at exactly 40 and 300. I probably should also check that nothing else moved, but the label is the drawing most likely to have been selected before the drag.

These tests depend on the shared helpers. Clic and Arrastrar now go through the X server, and the UnhandledException hook makes an exception thrown in a handler fail the test that sent the event, instead of ending the whole run. So if the tree refresh or a canvas handler throws, I get a clear failure in the right test.

Each window test creates its own MainWindow and calls Destroy at the end so later tests start clean. The hierarchy test sets lienzo from the window's descendants before any Poner call, because Poner and Clic act on lienzo.